The scene setup leaves the quest UI half-configured. The tracker's info is visible outside gameplay when it should stay under the cloak. Finished goal lines cannot fade out one by one. The quest-complete panel sits inside the notifications area, so it cannot cover the rest of the HUD or fade it out. The quest log shows no distinct title colours for normal, tracked and completed quests. This polish is wanted so quest progress reads clearly during play.

Right now the scene code only sets up the quest-complete panel. It leaves the panel under Hud's "Notifications", forces its CanvasGroup alpha to 1 and adds a BlinkCanvasGroup. It also adds interaction and animation wiring to "RewardAnimation" and "Continue". The tracker under "Tracker/QuestTracker" is never touched, so its "Info" child stays outside "Cloak" and shows even when the cloak hides everything else. I move "Info" under "Cloak" with SetParent(..., false) so its local layout is kept. For per-line fading, each entry in QuestTracker.goalSlots needs its own group, so I call the existing Group() helper on each slot's gameObject. That presumably adds a CanvasGroup, but I still need to confirm what it adds.

The complete panel gets reparented to Hud itself so it can draw over the HUD it fades. Again I pass false so its local transform carries over. Its draw order among Hud's children probably still needs a check. For the quest log I set QuestMenu's normalFontColor, trackedFontColor and completeQuestColor to white, yellow and gray as Color32. I find QuestMenu with GetComponentInChildren(true) because the menu is likely inactive at setup time. A companion setup file does similar alpha work for the dialogue boxes. A test should check that Info's parent is Cloak and that every goal slot has its group. It should also check that QuestComplete is a direct child of Hud and that QuestMenu holds the three colours.